The test suites that seed a saved history file before a run each carry their own copy of the same steps: create the folder, then write the JSON. The vendor tests have a private helper for this, and the bounty tests repeat the two calls inline. That duplication makes the history tests harder to read and keeps them out of step with each other. Seeding a file under the config folder should work the same way everywhere, through one shared path in the common test base, so new history tests stay short.

Right now the vendor-stock tests use a private WriteHistory(json) that calls Directory.CreateDirectory on the parent of HistoryPath and then File.WriteAllText. The bounty test InvalidHistoryTurnsLuckyCoinsOff repeats those two calls inline. The base class's Play also writes the plugin .cfg and the Epic Loot .cfg with File.WriteAllText under ConfigDir, without creating the folder first. So there are three versions of "put some text in a file the mod will read", and they differ in small ways.

I'll add one protected Write(path, text) to the base. It joins the path with ConfigDir, makes sure the parent folder exists, and writes the text. Play uses it for both .cfg files by passing the bare file names. The history tests pass HistoryPath. I'm keeping this to a general file writer and not moving WriteHistory up as it is, because the config writes need the same behaviour, and one helper covers both without a history-only variant. With the helper in the base, the private WriteHistory in the vendor tests can go.

One detail needs care. Path.Combine returns its second argument unchanged when that argument is rooted. So if HistoryPath is absolute, as it probably is, the history file still lands where it did before. If it is relative, it now resolves under ConfigDir, and I need to check that this is where the mod reads it from. Creating the folder for the .cfg writes is harmless when ConfigDir already exists. The existing tests should keep passing unchanged: unreadable history disables lucky stock and logs that, stale upgrades are hidden, and invalid bounty history disables lucky coins.